On a fresh install, the Dominio table starts empty, or it has just been dropped and recreated. The forms that read configuration (port, speed, auto-connect) and lookups (week and time periods, event names) then find nothing. The database should come up already holding the default settings and lookups shipped with the application.

Right now the repository's setup either keeps the Dominio table or, in the branch shown, drops and recreates it. Either way, nothing puts rows in it. The new forms depend on those rows. FrmConfiguracoes looks up "Configuracao" entries by description and reads fields from them right away. FrmUsuario fills its period combos from "PeriodoSemana" and "PeriodoHorario". FrmEventos resolves "Evento" names. With an empty table the configuration form probably fails on a null entry, and the combos come up blank.

I'll seed the table only when it holds zero rows, so user-edited settings are never overwritten. The rows come from a Dominio.xml file next to the executable, deserialized with ServicoSerializacao into a List<Dominio> and inserted with InsertAll. Keeping them in a file rather than hard-coding them in C# lets the defaults change without a rebuild. Two things still need a look: Dominio.xml must be copied to the output directory, and I need to confirm how a missing or malformed file surfaces at startup. A test should check that a recreated, empty table gets the XML's rows and that a populated table is left untouched.